When a search of the learning (gakushu) registrations comes back with zero records, the grid still shows the previous results, and the caller goes on to process those stale rows anyway. The list should be cleared, and the follow-up row processing skipped, whenever the load does not succeed.

Right now, when the E120_GET_MEISAI_GAKUSHU_TOROKU_LIST status is RECORD_COUNT_0, setGakushu returns flg early and never touches vmGakushu.GakushuTorokuList or gakushuList.ItemsSource, so whatever was bound before stays on screen. The caller awaits setGakushu but throws away its result, then iterates over gakushuList.Rows as if fresh data were there. The stale rows get handled as though they belonged to the new query.

I'll fix both ends. In the zero-record branch I'll assign a new, empty ObservableCollection<VmGakushuMasterTorokuList> and rebind ItemsSource, so the grid shows no rows. I rebind, not just clear the existing collection, because the collection may be null or may already be replaced elsewhere. In the caller I'll check the bool and return if it is false, which stops the row loop for the empty case and probably for error statuses as well. A test should load data, then run a search that returns no records, and check that the grid is empty and the row loop never runs.